The gameplay source file in Craft_World.Source.Gameplay does not compile cleanly. Its header imports namespaces that probably no longer resolve. The project should build again, and this file should reference only namespaces that exist and that it actually uses.

The file's header imports several namespaces: NORTALOR.CONTENT_MANAGEMENT and its ASYNC_RENDER_PIPELINE child, plus Craft_World.Effects, Craft_World.Settings_Things, Craft_World.LevelSystem, Craft_World.PlayerComponents and Craft_World.Server. These probably match no existing namespace, so each one is an unresolved-namespace error that stops the build. Other files in the same cleanup are having similar dead imports trimmed. One option is to create empty namespaces so the imports resolve, but that leaves misleading structure behind. Removing the directives is simpler and more honest.

The risk is that a type the file really uses lives in one of those namespaces. Before I delete anything, I still need to check that every identifier in the body resolves through the remaining imports. Those are System.IO, NORTALOR, MATH, CONTROLLERS, RENDERING_3D, the XNA namespaces, WorldEngine, Inventory and Network. If something breaks, it needs a correct import, not the old one. The check is a clean compile of this file with no missing-namespace or missing-type errors.